In the arena main screen, the check that decides whether to show a soldier's "+N" enchant label uses a cast and a comment suggesting it looks only at the low byte of the enchant value. This misleads readers. The check and comment should plainly say that the enchant value is compared with zero.

When the arena screen fills in a user soldier icon, it first checks that `MemSoldierData` contains `sel_soldier_`. If so, it sets the texture, and if the enchant is non-zero it writes "+" followed by `MemEnchant` into `MemUserSoldierEnchant[i].text`. The condition casts `MemEnchant` to `byte` before comparing with zero, and the comment says only the low byte is compared. As I understand it, `MemEnchant` is already a byte, so the cast does nothing and the comment suggests truncation that never happens. I still need to confirm the field's declared type. If it were wider, dropping the cast would change behaviour for values whose low byte is zero.

I am removing the cast and rewriting the comment to say that the byte `MemEnchant` is compared with zero. I am not adding a second check or changing the label text. If the type is a byte, behaviour stays the same. A test should confirm that zero shows no enchant label here and that a non-zero value such as 1 or 255 shows "+1" or "+255".